The data-sync helpers in this common data class fail silently or behave badly. The tree query shares one static connection, so concurrent calls collide, and a failed fill leaves that connection open. Several methods catch every exception and discard it, so callers believe a sync succeeded when it did not. The single-bag send path ignores any procedures passed in. The key-splitting loop can run past the end of the split keys. I want failures reported to callers, connections always released, procedures sent, and no index overruns.

Right now the tree-building method takes the shared `ObbevikCommon.conn`, opens it, fills a DataSet, then closes it. Because the connection is one shared object, two callers at once can trip over each other's Open/Close. If `Fill` throws, `Close` is never reached. I'll get a fresh connection per call from `new ObbevikCommon().GetConn()` and put the close in a `finally` around the fill. That is simpler than adding locking around the shared field, and it probably matches how other code uses that helper. I still need to check that `GetConn` returns a new, unopened connection each time.

Three methods end with `catch (Exception ex) { }`, which swallows every error. Adding logging inside those blocks would still hide failures. A bare `throw;` rethrows and keeps the stack trace, so callers see the real problem. This changes behaviour: callers that relied on silent failure will now get exceptions, so their call sites need a look. In the single-bag branch, the loop adds tables to `sendBag` and then calls `SendSingleBag()`, but `proc` is never used there. I'll add each entry through `AddProcedure` before sending, with a null guard because callers may pass no procedures.

In the keyed loop, `j` runs from `start` to `end` inclusive over `strKeys`. A keys string with fewer comma-separated parts than `end` expects indexes out of range. I'll also bound `j` by `strKeys.Length`, which quietly joins only the keys that exist.

Tests should cover these points:
- the connection is closed after a failing fill;
- exceptions from the send paths reach the caller;
- procedures appear in the sent bag, and a null `proc` is handled;
- a short key string yields the partial key instead of throwing.